The shortcut tool manager's flag for whether the streamline tool's option cycler is active has a stray trailing "c" in its name. Every Alt-modified drag in the modelling tools reads it, so the typo spreads across many files and makes the code harder to read and search. It should carry the intended name everywhere, with no change in behaviour.

In this file, two drag handlers compute forceAddition from the flag. They probably belong to cylinder-like shapes, since one reads CreatedCylinderRadia1 next. forceAddition is true only when Alt is held and shortCutToolManager.IsStreamLineToolOptionCyclerActivatedc is true, and false otherwise. The "c" suffix looks like a typo. I want to rename the property to IsStreamLineToolOptionCyclerActivated rather than add a correctly named alias. An alias would leave two names for one thing and keep the misspelling alive. With a plain rename, the compiler flags any caller I miss.

The declaration in the shortcut tool manager has to change along with every reader. Besides these two sites, that covers the tube snap check, the chamfer key test, sizing adjustments, and the spot that flips altDown when the cycler is on. I should also check whether anything looks the property up by name, such as reflection, settings or bindings, because the compiler would not catch those. The behaviour has to stay the same: Alt alone or the cycler alone still gives false here. The real check is a clean build plus spot checks that Alt-drags act as before, with the cycler on and with it off.